The restricted preflop view should total a player's hands by familiar kinds of starting hand: pairs, suited and offsuit aces, suited and offsuit broadways, suited connectors, suited gappers, other suited, offsuit connectors and other offsuit. These should be listed in that order. The groups are not defined anywhere yet, so the view has nothing to total by. Every one of the diagram's cells must land in exactly one group, so no hand goes uncounted and none is counted twice.

ConfigPreflopDiagram currently holds only the diagram's serialized display settings, such as the OffsuitBackground colour. PreflopRangeGroup is becoming a named PreflopRangeHoldem with a HitsHand check. What is still missing is the fixed set of groups that the view totals by. I want them as a static readonly list beside the diagram's other settings. They are not protobuf members, because they are a built-in classification rather than something saved per user. Whether they should ever be user-editable is a later question.

I could write each group out as a literal list of hands, but that is easy to get wrong. It would also leave a cell in no group, or in two. Instead, each group is built from a predicate over the cell grid. For each cell, row is cell / 13 and column is cell % 13, with 0 for the ace and 12 for the deuce. The higher rank is the smaller index, and a hand is suited when row < column. The predicates run in list order, and each assumes the earlier ones have already taken their hands. For example, "Suited connectors" is only low - high == 1 && suited, because aces and broadways (low <= 4) have been claimed first. The final "Other suited" and "Other offsuit" groups catch everything left over. That makes the "first group holding it" rule total. The consumer has to apply first-match too, and I still need to check that it does. The suited-above-diagonal convention also has to agree with ToPreflopCellAbbr; the AKs example suggests it does.

A test should check three things. First, every cell from 0 to PreflopRangeHoldem.CellsCount - 1 is hit by some group. Second, a few spot hands take the expected first group, for example AKs in suited aces, KQo in offsuit broadways, T9s in suited connectors, and 72o in other offsuit. Third, diagonal cells fall only under pairs.